In the EVO_COST branch of CacheManager, the counter that gives each evolution tier its number is a generic `num`. That makes it harder to see what the values stored in `Hero.EvoTiers` mean. The tier counter should have a name that says it is the tier number, and behaviour must stay exactly the same.

When the MiscCache.EVO_COST entry is processed, `Hero.EvoTiers` is cleared. The code then walks the entries from ReadMisc and reads each entry's "NewMax" as an integer level, defaulting to 0. It raises `Hero.MaxPossibleEvoLevel` when the level calls for it. It then maps that level to a counter that starts at 1 and goes up by one per entry. So the map links a max level to its 1-based tier index, but the name `num` hides that meaning from anyone reading or changing the code.

I will rename the local to `tierNumber` and leave everything else alone: the same start value, the same increment, and the same `Add` call. The rename is local to this case block, so nothing outside it needs to change here. A duplicate "NewMax" level would still make `Add` throw, as it does now, and that is out of scope. A test should confirm that the EvoTiers mapping and MaxPossibleEvoLevel come out the same as before for a sample EVO_COST payload.